The timecode encoder works, but some of its code is hard to follow. The loop that computes the parity bit uses a bit-mask variable whose name says nothing. The signal level carried from bit to bit through the biphase-mark sample generator is called "needle". The sample buffer is sized with a bare 8. Anyone checking the encoding against the LTC biphase-mark rules has to work out what these mean. I want this code to read clearly, with clear names and no unexplained numbers, while the produced bytes and audio samples stay exactly the same.

The parity step walks every byte of bits with a mask that starts at 128 and shifts right to zero. For each set bit it XORs odd. When the count is odd, it sets flag 4 on bits[3]. The mask variable is named j2, which hides that it picks out single bits MSB first. The explicit float[] operator already uses the name bitIndex for exactly this pattern. So I will use bitIndex in the parity loop too, and both loops will read the same way.

In the sample path, the operator allocates asBits.Length * samplesPerBit * 8 + samplePaddingPerFrame floats. It then calls AppendSamples once per bit, passing a bool by ref that holds the current line level. AppendSamples flips that level at the start of every bit, and flips it again halfway through a one bit. It then writes plus or minus 1.0f based on it. Calling this "needle" says nothing about its meaning. I will name it levelHigh, because true maps to the positive sample. I have to rename the local in the operator, the ref parameter in the signature, and every use inside AppendSamples, including both toggles and the sample write. The caller passes it by position, so the call site stays valid as long as the local's name matches.

For the 8, I want a named bits-per-symbol constant. Before I use one, I need to confirm it exists in this class or define it, and check that its value is 8. The inner loop emits exactly eight bits per byte, each samplesPerBit samples long. Any other value would make the buffer too small and the write at samples[cursor] would overrun, or it would change the padding at the end. I will not restructure the ramp math or rename j, the counter within each half. That would risk changing the output.

This is a pure rename, so a test should prove the output did not change. For a few fixed timecodes, compare the byte[] conversion before and after, including frames where parity sets flag 4 on bits[3] and frames where it does not. Also compare the float[] conversion sample for sample, and check that its length is unchanged. The starting level is true and flips at the first bit, so a golden comparison will also catch an inverted level.